When saving the CCTV layout of a group fails, the Add Group CCTV screen closes anyway, as if the save had worked. The user gets no error and loses their selection. A failed save should show an error, keep the screen open, and keep the ticks so the user can retry.

Today the save handler in AddGroupCCTV sets each camera's groupID and adds 100 to every position, mutating the adapter's items. It then awaits DMLGroup.AddGroupCCTVListAsync. After that it calls SetResult and Finish whatever the boolean result is; only an exception keeps the screen open. A false result is therefore silently treated as success. I'll check for a false result. In that case I subtract the 100 back so a retry doesn't send shifted-twice positions, show an alert with "CCTV 배치에 실패하였습니다.", and return before Finish. Rolling the shift back is simpler than copying the list before sending, and it keeps the adapter's items as the single source.

The test extends the existing group scenario. It reopens the edit menu, opens the add screen for the last group, and picks a dialog option. It then stops the backend so the save fails, and taps save. It asserts three things: the message text appears, the activity is still AddGroupCCTV, and the "창고 내부" row still shows its checked box with order "3".